Several identifiers in the game code are misspelled, and the misspellings have spread across files. The owner id for UI entities is called UIObjectObject, which reads like a typo next to LevelObjectOwner. Frame-delta variables and parameters are spelled timeEllapsed. These names make the code harder to search and read, and a newcomer may wonder whether UIObjectObject means something different from an owner. Please rename them to the intended spellings throughout the project, including the tests, without changing any behaviour.

In this file, LevelObjectOwner is 0x40000000 and its sibling, 0x40000001, is named UIObjectObject. The doc comment describes these values as owners: entities owned by LevelObjectOwner are freed on level change, and entities under any other owner survive. So the second name is simply a slip and should be UIObjectOwner. UpdateMusic and UpdateScreenState both take a float timeEllapsed. It is subtracted from currentTime, transitionTimeLeft and showTitleCountDown. These are pure spelling fixes to timeElapsed, and the arithmetic and state transitions stay exactly as they are.

I am renaming the public static field outright rather than keeping the old name as an alias. An alias would leave the typo discoverable and used. The cost is that every reference has to move together. The other game class defines the same pair from Universe.TopLevelGroupUniqueIdBase. The test setup passes Game1.UIObjectObject to AllocateForGeneratedContent. The input, mouse and laser-contact systems each keep a timeEllapsed field fed from gameTime.ElapsedGameTime.TotalSeconds. Since I am already in those files, I am also fixing the parameter named it in GetTextureForId and GetSoundEffectForId to id, and titleheight to titleHeight. Parameter and local renames are invisible to callers in C# unless named arguments are used. That is worth a quick search, but probably nothing passes them by name.

Because the values and logic don't change, the existing tests are the check. The project has to compile with no remaining reference to UIObjectObject, and the tests that allocate under Game1.UIObjectOwner should pass as before. A final grep for "Ellapsed" should confirm nothing was missed.